The gift certificate screen's certificate images list cannot be built or used. The file does not compile, and its adapter has no way to be set up with its activity, layout and image size. The screen needs a working adapter so certificate images render at the configured card size.

The file imports `Frontend.Helpers.Consts` as if it were a namespace. Elsewhere `Consts` is used as a type with members such as `SlideshowFragmentElementId`, so it is probably a static class. The directive has to become `using static` so its constants resolve unqualified, as the `I18N` import already does. The images adapter declares `_activityRef` and the readonly `_certificateImageWidth` and `_certificateImageHeight`, but nothing assigns them. Readonly fields can only be set in an initializer or a constructor, so one is needed.

I'll follow the sibling `CertificateGiftsAdapter`. It passes the base a dictionary mapping the item id `gift_certificate_item` to the `gift_certificate_items_list_item` layout. It keeps the activity in a `WeakReference` so the adapter doesn't hold the activity alive. Width and height come from `LpBackend.Instance.PlatformConfiguration.GetCardImageSize()` rather than hardcoded values, so images match card sizing. The code that uses the activity reference still needs checking to confirm it copes with a collected activity. A test should pin down that a constructed adapter reports the configured image size and inflates the right layout.